When the main window's close is refused because a Card is still open, the user stays in the app with their edits in progress. Unsaved ToDo text must not be written to the database at that moment, only when the window really closes. The test suite should guard this, since a refused close is not a real close.

The close test opens a Card and checks that closing the main form is refused with "Cardが開いています。先にCardを閉じてください。" and that the form stays visible. It types "牛乳を買う" into the first ToDo row only after the Card is closed. So the refused close never runs with unsaved edits, and nothing checks whether it writes them. I move that edit to before the refused close. I then assert that todo_text for vertical_num '0' in todo_table is still the empty string. I still need to look at the form's closing path to confirm the Card check runs before any closer saves, and reorder it if it does not.

Keeping the edit in place after the Card closes lets the existing "unsaved edits are written when the window closes" part pin down the other half. The same text must still reach the table on the real close, so the refusal must discard nothing. It must only postpone the save. One edge is that the row probably already exists with empty text rather than being missing. The assertion expects "", so I should check that the query returns that and not null.